The knife-throwing cursor does not build against the current flag and ally-id definitions. The flag check that marks a creature as a valid knife target and the local variables holding the selected ally's id use names that no longer resolve. The other cursors are being brought into line at the same time, so this one has to follow. The wanted result is a cursor that compiles and behaves exactly as before. It should highlight and accept only creatures flagged as knife targets, and it should look up each ally's range the same way, both in the same scenario and through a window.

This cursor asks one question in several places: is this creature a knife target? EsSensibleABicho, CompruebaPuedeLanzarCuchilloABicho and CompruebaPuedeLanzarCuchilloADummy each call GetFlagsCursor().IsSet with TFlagsCursorBicho.ATIZABLE_OBJETIVO. The dummy path reaches the creature through GetBicho() first. After that check, each branch stores the result of IdAliado.GetIdAliadoPorBicho in a local typed as IdAliado and passes it to AlcancesAliados.GetAlcancePorAliado to get the throwing range. The position check does the same in its own two branches.

Neither name builds against the definitions the rest of the cursors are moving to. The sibling cursors show the pattern. The machine-gun cursor tests cursor flags with the raw bit 2u where it used to name TIRABLE. Ally-info flags are switching to TInfoAliado.FL_* constants. Enum-like values elsewhere live behind a nested Val, as with CursorGrafico.Val and TOrdenUsuario.Verbo.Val. So the ally id returned by GetIdAliadoPorBicho is probably IdAliado.Val, not IdAliado, and I type all six locals that way. The target flag becomes the bare bit 4u. That fits with 2u being the shootable flag, and it is probably the bit ATIZABLE_OBJETIVO held. Before relying on that, I still need to check where cursor flags are set on creatures.

There is an alternative: add or restore a named constant for the knife-target bit. It reads better, but the machine-gun cursor already uses a literal for the same kind of check. A new name here would make this the one cursor that differs from its neighbours and would widen the change. I keep the literal so all cursors follow one convention. If a named set of cursor-flag constants turns up later, they can all move to it together.

The behaviour must stay identical, so I leave the rest of the calls alone. Every SHOOT test keeps its trailing 0 and 1f. The cross-scenario position test keeps its int cast of the range and its TShootAliado.TA_COMANDO argument, while the same-scenario position test passes the range uncast. The window checks keep comparing GetEscenarioAlQueMiroPorVentana with the target's m_nEscenario, the dummy's GetEscenario(), or the sector's GetIndiceEscenario(). The null guards on the creature and the dummy stay in front of the flag test, so a missing target still returns false before any flags are read. One edge case matters: a creature carrying only the shootable bit 2 must still not count as a knife target. Getting 4u wrong would quietly widen or empty the set of valid targets, and the compiler would not catch it.

Elsewhere, every caller of GetIdAliadoPorBicho in this class needs the new local type, and GetAlcancePorAliado has to accept IdAliado.Val. The other cursors are changing in step. Callers in files I am not touching still need a look, since any of them that stores the result as IdAliado will break the same way.

A test should pin down the flag mapping and the range lookup. EsSensibleABicho should be true for a creature with bit 4 set, and false for one with only bit 2 or no bits. Both the creature and dummy checks should return false when the target lacks that bit, even if it is in range. For an ally with a known range, the same-scenario and window variants should pass the same value from GetAlcancePorAliado as before. The window variant should only succeed when the scenario being watched matches the target's.